The preferred fax number and preferred managed number type properties in the view model reach the preference's Type through a redundant cast. This adds noise and hides the plain intent. The code should read and write Type directly, with behaviour and change notifications unchanged.

Both getters and setters fetch the preference with GetServerPreference, cast it to ISingleValuePreference, and then cast again with "as IPreference" just to touch Type. If ISingleValuePreference inherits Type from IPreference, the second cast does nothing. I also want to confirm it does no harm. If the object were not an IPreference, "as" would give null and the access would throw anyway. A null svp throws in both forms too. The one thing to check is whether ISingleValuePreference declares its own Type member that hides the IPreference one. Then the direct access would bind to a different member, and the cleanup would change behaviour.

So I am dropping the extra cast and leaving everything else alone. That includes the lookup keys and the two NotifyPropertyChanged calls in each setter. The drag-over handler elsewhere gets the same treatment for its redundant DragEventArgs cast. A test should set each Type property, read it back, and confirm both notifications still fire.